The walking gait's forward floor checks start their downward probe at the wrong height. Step decisions end up depending on how high the creature stands in the world, so it misjudges floors on raised or lowered ground. Probes should start a fixed distance above the foot or support point.

Both forward floor checks call cimim.TryGetHorizontalSurface. For the start height they pass an absolute world y: supportPoint.y + 0.65f in one place, and tipBody.position.y + walkStepHeight + 0.7f in the other. The helper is being changed so that this argument means a height above the sample point, and the helper adds the sample point's y itself. With that change, any caller that still adds the y would count the elevation twice. The probe would then start far too high, or too low, away from ground level, and could hit ceilings or overhangs. The fix is to pass only the offsets: 0.65f, and walkStepHeight + 0.7f. The second value, 1.3f or walkStepHeight + 1f, probably stays a cast distance and does not change.

I still need to check every other caller of TryGetHorizontalSurface for the same absolute-y pattern. A test should pin down that the forward floor check gives the same answer when a flat-floor scene is shifted far up or down in world y. It should also check that a floor step larger than 0.35f is still rejected.